The duel scene presentation code does not build as it stands. A shot query cannot be created with its execution and duel filled in, and `Module` is ambiguous in this file. When several shot routines handle the same execution, their run order cannot be controlled. Shots must build reliably and play in a predictable order.

This file imports both `Melvezo` and `System.Reflection`, so an unqualified `Module` is ambiguous between the two. I want it to mean Melvezo's, so I add a using alias for that one name and leave the reflection import in place. `QueryShot` declares `Execution` and `Duel` as readonly. An object initializer cannot set readonly fields, so nobody can build a query that carries them. A constructor taking both is the straightforward fix, and it keeps the fields readonly. `Shot` stays a plain reply field for whoever answers the query.

`ShotAttribute` lists the required execution types, but it says nothing about which routine runs first when several match the same execution. I add an `Order` field, with lower values running first. It defaults to 0, so existing attributes keep the same order value. The code that collects and runs the routines still needs a look. It has to sort by this value, and I want a stable rule for equal values. The shot classes in other files are getting their constructors at the same time.

A test should check that a constructed query exposes the execution and duel it was given. It should also check that two routines on one execution run in ascending `Order`.